The lamp-baking test in LabTests is awkward. It sets up the sausage's "Raw", "Baked" and "smokePoint" children by packing the calls into a tuple and calling ToString on it, which hides what the setup does. Its second tap on the lamp also aims at an offset spot instead of the lamp. The test should read plainly and tap the lamp directly.

In the setup lambda, the three Child calls that build the sausage's "Raw", "Baked" and "smokePoint" children are packed into one tuple, and ToString is called on it, probably just so the expression can stand as a statement. That trick gains nothing and makes the setup look like it computes something. Three plain statement calls build the same children in the same order with the same arguments, "Baked" still inactive and "smokePoint" still using 0.3f, so the scene the rest of the test sees should be unchanged.

Later, after the first part of the test asserts the Bang shot and the ClothesWear clone, the test taps lamp.transform.position plus a 0.4 y offset. I want that tap to hit the lamp's own position instead. The assertions after it stay as they are: the fire scale goes back to 0.2 and the flame stops playing. If they still hold, the tap on the lamp itself is the interaction that puts the flame out, not a hit that lands only because of the offset.